When a function name is accepted from autocomplete in the formula editor, the selection to be replaced can run past the end of the typed name into the following text. That text then gets overwritten. Separately, a null previous selection state can crash text formatting. Completion should replace only the name being typed, and the editor should not crash.

In the completion code, a loop scans forward from the typed prefix through totalText, advancing endOfFormula. It stops early only when it meets the character that marks a function call, where it sets isfunc. If no such character follows the name, the scan keeps going into whatever comes after. Select(startOfPrefix, …) then covers that extra text, and the insert replaces it. I'll make the loop also stop at the first character that cannot belong to a name. I'm counting letters, digits, '.' and '_' as name characters, since dotted and underscored function names probably exist. The check runs after the isfunc check, so an opening call character is still caught first. The existing "- 1" adjustment for the non-function case then leaves the stop character out of the selection. A test should complete a prefix followed by an operator or a comma and check that the trailing text stays intact.

The second problem is in the font-application code, which reads oldSelTrack.TextInside without checking oldSelTrack for null. On the first selection change there is probably no earlier state, so it throws. Adding a null guard to that condition just skips the font carry-over in that case, which is correct.